The unit info panel test covers the strength and dexterity bonus and penalty text, but never gives intelligence a modified value. So the INT line is only checked in its plain form. If INT stopped showing its bonus, or showed the wrong one, nothing would catch it. INT should be tested like the others: base value, then the signed difference in colour.

In the knight fixture, ActualSTR is 8 and ActualDEX is 2. The panel shows these as "6 (+2)" in lime and "4 (-2)" in red, so the format is the base stat followed by the difference between actual and base. ActualINT is left unset, and the expected INT text is a bare "2". That only proves the panel skips the suffix when there is no difference. It never checks that an INT difference is read from ActualINT and formatted. I can't tell from here whether the panel code for INT is already right. It probably shares the same formatting path as the other stats, but that still needs a look. If it doesn't, it needs the same handling.

I'll set ActualINT to 3 so INT is one above its base, and expect "2" with a lime "(+1)" suffix. A small positive value keeps the check simple and distinct from the STR +2 and DEX -2 cases. VIT stays unmodified, so the no-suffix case is still covered. I need to confirm that the stat-label colours still hold. STR's 8 stays the highest actual value, so only the first label should stay highlighted and the assertion on statsLabels shouldn't move.